The module start-up and shutdown class for the C++ support code is hard to follow. Its state flags, domain counter, exit-table fields and several helpers have one- or two-letter names such as ig, ij, ii, iu, ik, kt, ku, kv, pk, pl, po, qc, qf, qs, qt and qu. Anyone reading the init and uninit paths or the plugin tests has to keep a decoder ring in their head. These members should have descriptive names that say what each tracks or does. Behaviour must stay exactly the same, and every call site and test must still build and pass.

Right now the class keeps its lifecycle state in terse fields. ig marks that the per-process work ran, ij that the native work ran, iu that native start-up ran (so _cexit is owed), and ii that there is per-process work to undo. ik counts initialized app domains and is moved with Interlocked.Increment and Interlocked.Decrement. kt, ku and kv are the size and the encoded begin and end of the process exit table. The helpers are just as opaque. pk and pl report whether there is per-process or native work. po runs NoOpCallback in the default domain. qf runs UninitializeDefaultDomain. qc runs the initialization phases. qs, qt and qu store, fetch and free the lock object through a GCHandle. The only key to the flags is a doc comment that maps letters to meanings, and it gets out of date easily.

The need is readability, not a bug. Code like "pk() && !ig || pl() && !ij" in the needs-initialization check can only be read with that comment open. The tests assert on Module1.ku and Module1.ik, which tells a reader nothing. I'll rename each member after its role. The flags become InitializedPerProcess, InitializedNative, UninitializationNeeded, NativeStartupRan and AppDomainCount, and the helpers get names like HasPerProcess, HasNative, RunNoOpInDefaultDomain, UninitializeInDefaultDomain, RunInitializationPhases, StoreLockObject, GetLockObject and FreeLockObject. The class already uses CRT-style names such as __native_startup_state, _exit_callback and __onexitbegin_app_domain. So for the exit-table fields I'll follow that pattern with __exit_list_size, __onexitbegin_m and __onexitend_m, rather than inventing a new style. A reader who knows the CRT will recognise the begin and end pair, and it mirrors the existing app-domain table fields.

I could also fold the four bools into an enum or bit flags. That would change how the values are stored and combined. The condition in the needs-initialization check and the uninit path that clears each flag on its own would have to be rewritten, which risks changing behaviour. A pure rename keeps every expression, condition and side-effect order the same. I'll also rewrite the doc comment over the flags so it describes them by their new names instead of letter codes.

These members are internal and used from other parts of the partial class, so every reference has to move too. That covers the needs-initialization check, NeedsUninitialization, the default-domain init that calls po, the uninit routine that clears ig, ij and iu and calls _cexit, both places that decrement ik before calling qf, the increment in the initialize path followed by qc, and SetLockObject and IsLockInitialized. The plugin tests read ku and ik directly, so they need updating as well. Because ik and ku are passed by ref to Interlocked and RunExitTable, they must stay fields, not properties, and the rename does not change that. I still need to check the rest of the project for any other use of the old names, since any I miss will break the build rather than behave quietly wrong.

For tests, the existing plugin test already covers what matters. After load it checks that Initialized is 1, the lock is initialized, the process exit table begin is non-null and the domain count is 1. After one DomainUnload it checks that the table is cleared, the lock is gone and the count is 0. After a second DomainUnload the count stays at 0. With the field names updated it should pass unchanged, which shows the rename kept behaviour intact.